The control strip across the top of the screen has display, config, technical, help, licence and exit buttons. It gives the operator no way to say which session and which heat of the loaded competition the displays should show. Competition data now comes either from the tutorial competition or from the Info Centre, and the operator needs to pick a session and then a heat from what is loaded. The operator has to be able to do this straight from the strip, without opening another window, while the existing buttons stay usable.

Today the designer part of frm_ControlMain holds only the twelve buttons, btn_Dis1 to btn_Dis7 followed by btn_Config, btn_Technical, btn_Help, btn_Licence and btn_Exit. ConfigureButtons spreads these evenly across the whole form width with a 5-pixel gap. Nothing on the strip reflects the competition data. That data now arrives through LiveStream, either once from the tutorial or every 10 seconds from the Info Centre. Since there can be several sessions with several heats each, the operator needs a chooser.

I am adding two labelled drop-downs, "Session" and "Heat", to the designer file. Each is a DropDownList ComboBox, so the operator can only pick items that are loaded and cannot type a free value. They take TabIndex 12 and 13, after the buttons, and are added to Controls. I give them no location or size here because ConfigureButtons already lays out the strip at runtime from the form width. There it reserves 70 pixels plus a gap for each choice at the right end, and the button width is reduced to fit. The labels are white to match the dark strip. I also considered a separate dialog, but that would hide the current choice from the operator and cost extra clicks during a live event.

Each combo box raises SelectedIndexChanged, wired to cbox_Session_SelectedIndexChanged and cbox_Heat_SelectedIndexChanged. Those handlers have to exist in the form's code file, or the designer code will not compile. A change of session has to refill the heat list. The combos are filled by FillSessionAndHeat, which runs after the tutorial loads and probably again after each Info Centre download. Refilling a list can itself fire SelectedIndexChanged, so the handlers must tolerate an empty list or a selection of -1. A refill on the timer should also keep the operator's current choice rather than jump back to the first item.

A test should pin down three things. First, on a narrow form the buttons and the two choices do not overlap. Second, choosing a session fills the heat box with only that session's heats. Third, a download that brings no changes leaves the selection as it was.